Across the mission scripts, several fields and methods have vague or misspelled names. Examples are a placeholder distance field named `tempDistance` and a method spelled `SetWaitAnimtion`. They make the code harder to read and search. They should have names that say what they hold or do, and gameplay behaviour must not change.

In this mission agent script, `tempDistance` holds the distance from the agent to `targetPoint`. The distance is computed each update and written to `distanceText` with the "00" format, and then the canvas is turned to look at `mainPlayer`. The name "temp" hides the purpose, so I'm calling it `targetDistance`. That matches the name I'm using for the same kind of field in `CamReposition`. The wait-animation setter is misspelled `SetWaitAnimtion`. I'm correcting it to `SetWaitAnimation` at its definition and at the call in the movement coroutine, just after `agent.isStopped = true`.

This is a pure rename, so the logic, the formatting and the wait timing stay exactly as they are. Both members are private, so nothing outside the class can reference them. Still, the sibling agent script has the same misspelled method and needs the same fix, and the other files with `temp`-style names get matching renames at the same time. For a test, a compile check is enough, plus confirming that the distance label still shows two-digit whole units, for example 7.4 shows as "07".